Condition effects are about to take an extra numeric amount alongside type, status and duration. The MadSlayer skill builds its attack-speed and critical-chance buffs the old way, so it has to be brought in line while its buffs keep behaving exactly as they do today.

Right now MadSlayerController creates two ConditionEffectData entries, one for StatusType.AttackSpeed and one for StatusType.CriticalChance. Both use only the type, status and _skillData.continuanceTime, and the first also gets _effects[1] as its effectExecuter. The constructor is probably gaining a fourth float, and every caller needs updating. NightOfFrenzyController and SpreadFearController make the same kind of call and need the same fix. This skill has no magnitude of its own yet, so I pass 0f explicitly. I could give the new parameter a default value, but then callers that should supply a real amount would stay silent, and an explicit argument keeps each call site honest.

The risky edge is how the receiving side reads a zero. If zero means "nothing to apply", these buffs must still take their size from wherever they did before, and I still need to look at that code. A test should check that both entries keep the same status types, the same duration and the same effect executer, that the extra value is 0, and that the buffs still apply as before.